During a game, the hand of items and the backpack list on the construction screen do not follow changes to the inventory. When a building or tile group is added or used up, an equipment is gained or removed, or the inventory is cleared, the panels keep showing stale contents until something else happens to redraw them. For example, after buying ground the new pieces only show up once an item is clicked. Gaining a new equipment also brings no notice. The panels should show every inventory change at once, and a newly gained equipment should raise a notification, because players act on what they see.

Right now the Inventory class only changes its lists. The Add overloads for buildings and tile groups bump a count or append an Item. Add(Equipment, isNewlyGained) appends and records Equipment_LastGained and the statistics. Remove and Clear shrink or empty the lists. None of this tells the UI anything, so UIView_Game_Construction's hand and backpack panels change only when some other code path happens to call Update_UIPanel_HandfulItems or Update_UIPanel_Backpack. That is the cause of the stale display.

I could go looking for every caller that mutates the inventory and add refresh calls there, but callers are spread around and new ones would forget. Instead I'll have every mutating method in Inventory end with one private Refresh that updates both panels. The catch is that Inventory is also touched outside a game, for example when data loads or in Clear on the main menu, where the construction view may not exist. So Refresh should bail unless the FSM is inside the game state, meaning the upper state of State_Game_Construction.s_construction, which covers construction and battle. The new-equipment notification on UIView_Game_Construction gets the same guard, and it fires only for newly gained equipment, after Equipment_LastGained is set. Remove(EquipmentSetting) should route through Remove(Equipment) so it refreshes too instead of touching the list directly. The count-based Remove already ends with a refresh, so the Remove(BuildingSetting) overload, which calls it, is covered.

There are a few edge cases. Refresh runs even on a no-op, such as removing an equipment that isn't there, and that is harmless. Add(Equipment) refreshes before the early return for items that are not newly gained, so re-equipped or moved gear still shows. The system-plugin path already invokes its own event, so I leave it alone.

For tests, buying ground should show the three tile-group cards straight away without clicking an item first, so that existing test can drop its extra clicks. Equipping from the backpack should leave no Button_BackpackItem in the dump, which proves the backpack redrew after the equipment was removed.